Two things go wrong in the Photon poker client. First, if the connection to the master server drops before it finishes coming up, for example on a timeout, the listener is never told that the connection attempt failed. The caller is left waiting. Second, when a table-status event contains a player entry that matches no known slot or actor, every entry after it in the same packet is ignored, so the local player's chip count can be stale. What we want is a failed-attempt report on an early drop, and an unknown entry that is skipped on its own. Both need tests.

In the status-change handling, an unexpected master-server drop is reported to the listener as CONNECTION_ERROR through onGameConnectionAttempt only when `this.State` is ClientState.ConnectingToMasterserver. The library delivers the reason first, such as TimeoutDisconnect, and then Disconnect. By the time Disconnect is processed, the state has probably already moved off ConnectingToMasterserver, so the check never matches and the failure goes unreported. I will compare against `_previousState` instead, since it holds the state the client was in when the drop began. I still need to confirm that `_previousState` is set before this branch runs. I will also reset `_gameType` to GameType.Unknown on this path, so a later attempt starts clean rather than carrying the quick-play type over. The comment changes from "is still connecting" to "was still connecting" to match.

In the table-status loop, an entry whose designated player resolves to a dummy, meaning it matches neither a slot nor an actor number, hits a `break`. That drops all the later entries in the packet. Such an entry is a single bad record, not a reason to distrust the whole packet, so `continue` is the right fix. Rejecting the whole packet is the other option the code suggests, but it would lose valid updates and be no better than now. The surrounding "known player" logic is left as it is.

I want two tests. The first starts a quick play, feeds OnStatusChanged TimeoutDisconnect and then Disconnect, and asserts that Connects holds exactly one CONNECTION_ERROR. Exactly one matters, because a double report would be wrong too.

The second builds a FlatBuffers TableStatusData whose first entry is an unknown actor 999 in slot 99, followed by the local player's real actor and slot with 1234 chips. It sends the result as event code 195 with parameter 2 and asserts that LocalPhotonPlayer.Chips is 1234. Putting the unknown entry first is deliberate, because that is what proves the later entries are still applied. The test needs the ExitGames.Client.Photon and FlatBuffers namespaces.